The PayPal gateway misbehaves on stores that don't run in a US-style culture. Amounts are sent using the server's culture, so a German or Danish host sends "12,50", and PayPal rejects it. Tax, shipping and handling totals aren't even rounded to two decimals. Subscriptions start their first recurring charge today, even though the first period was just paid. When the profile can't be created, the order gives no sign of it. Any currency missing from the short list is quietly charged in USD. All of this should be correct for every store culture and currency.

Today every amount in the express checkout request and the recurring profile request is built with `ToString("F2")` or a plain `ToString()`. Both use the thread's current culture, which on an ASP.NET site is usually the store or server culture. On a culture whose decimal separator is a comma, the `BasicAmountType.Value` strings come out as "12,50". PayPal only accepts a period. `TaxTotal`, `ShippingTotal` and `HandlingTotal` are worse: they have no format string at all, so they can carry more than two decimals as well as the wrong separator. This is probably also why the item total and order total sometimes fail to reconcile on PayPal's side.

The fix is to pass `CultureInfo.InvariantCulture` with "F2" at every place a monetary value becomes a string. That covers the line items, item total, tax, shipping, handling and order total, and the per-period unit cost, shipping and tax in the recurring section. I considered changing the thread culture around the call instead. That would be hidden and easy to break later, so explicit formatting at each call site is clearer. I need to check that `System.Globalization` is already imported in this file. `p.Quantity.ToString()` is an integer, so it can stay as it is.

For the recurring profile, `StartDate` defaults to `DateTime.Today`. The customer has just paid for the first interval, so the profile bills the same period again. The start date should be one interval ahead, based on `rp.SubscriptionInterval`. I'll use the helper that computes the next recur date from the interval. I need to confirm it exists in this class and returns a date rather than a time, since `Today` did. The existing override from the "MyAccountNextPayDate" session value must still win over the default. The lines after the assignment keep that behaviour.

When `CreateRecurringPaymentsProfile` does not return success, the code currently does nothing. The payment was already captured, so the order looks fine while no subscription exists. I'll add an else branch that writes into `status.Notes`. It uses the first error's `LongMessage` when `Errors` is non-null and non-empty, and a fixed fallback message otherwise. I'm leaving `status.Status` alone so the captured payment is still reported as such. Whoever reads the notes, probably the order admin view, can see the missing profile.

In `ConvertToPayPalCurrencyCode`, the default branch maps anything unlisted to USD. That silently charges in the wrong currency. Instead I'll parse `curr` into `CurrencyCodeType`, since the enum names are the ISO codes. This means an unknown or unsupported code now throws from `Enum.Parse` instead of falling back. The parse is also case-sensitive, so the caller needs to pass upper-case codes. I should check what `GetCurrency` returns for each store culture.

Tests should set the current culture to something like de-DE and check that every amount field in the built requests uses a period and exactly two decimals. That includes tax, shipping and handling with values like 1.005 or whole numbers. They should check that a new subscription's start date is one interval after today, and that the session date still overrides it. A failed profile response, both with and without errors, should leave a note. An unlisted code such as "SEK" should map to its enum value, and an invalid code should raise an exception rather than return USD.